The SWMM output reader and the time-series helpers carry explicit casts that do nothing, which makes the trailer-parsing code harder to read. They should be cleaned up so the code reads plainly, with no change to the offsets, period count or fallback values produced.

The trailer read in the output-file opener casts the first four `ReadInt32` results to `long` before storing them in `offSet0`, `offSet1` and `NPeriods`. It also wraps `-6 * this.recordSize` in a `long` cast. Those fields already hold `long` values, so the implicit int-to-long widening is lossless and the casts are no-ops. The cast on the seek offset applies to the finished product, not its operands, so dropping it leaves the arithmetic unchanged. I am deliberately not switching to something like `-6L` to push the multiplication into `long`. That would be a real semantic change, and I want this to be behaviour-neutral. The double read into `offSet0` stays, with its comment explaining why.

The same cleanup applies in the time-series domain code, where `(T)new T()` is just `new T()`. For checks, parsing a known output file should still give the same `offSet0`, `offSet1` and `NPeriods`. The generic fallback paths should still return a freshly constructed `T`.